The action panel button that opens the building shop on the first free standard slot no longer compiles. The slot-kind enum it uses, and the shop's tab names, have been renamed or moved elsewhere in the project. It should again open the shop on that slot, on the workers tab or the regular buildings tab as requested.

The handler reads the user, looks through StaticData.Current.SlotData.Slots in static order, and takes the first slot that has no building on it and whose KindId is the standard kind. If it finds one, it opens BuildingShopForm on that slot. The tab depends on openWorkersTab. Two references have broken. The short Info.SlotKindId name no longer resolves, probably because Info now lives under Assets.Model.Base.Gameplay.Common.SceneObjectTypes. Also, BuildingShopContext.Tabs now has Workers and RegularBuildings instead of WorkersTab and BuildingShop.

I'll write the full namespace for SlotKindId inline rather than add a using. Other files in this same migration already qualify names that way, such as BuildingTypeId in the radar and troops-sending code. A new using could also clash with other Info names in this file. The tab rename is a one-to-one swap, so nothing about the behaviour changes: no slot found still means no form opens. A test should check that the first free standard slot gets picked and that openWorkersTab picks the Workers tab.